The Atlas edit form still refers to enum members that the shared libraries have renamed, so it no longer builds. The form sets up the synchronisation filter box with a type value that is no longer valid. It checks the right to change official entries under an old rights name. It asks for the owner's name in German using an old language member. The form should compile again against the current enums, with no change in behaviour: the filter box stays a pick-from-list control, the official button keeps the same visibility and tooltips, and the owner name still shows in German.

Right now the Atlas form sets txtSynchronisation.Type to FilterTextBox.eType.listbased. It gates the official-status button and its tooltips on clsEnums.eUserRights.Info_OffizielleEinträge_ändern. It fetches the owner's display name through MemoryData.GetValue with clsEnums.eSprache.D. The shared enums have moved to a new naming scheme, so these names probably no longer resolve and the form fails to compile. The sibling edit forms are being moved to the same names: frmEditHerkunft and frmEditSammlung now use eType.DropDownList, and frmEditRegion uses eUserRights.eEditOffiziellStatus and eSprache.German.

I am doing a straight rename, not rewriting any logic. The right to edit official status becomes eEditOffiziellStatus in all three places it is checked. Two of those are in the display code: the branch for an existing official element and the branch for a non-official one. The third is in the click handler that switches the state. The language argument becomes eSprache.German in the three tooltip strings. The filter box type becomes eType.DropDownList, the same value the other forms now use for their synchronisation box.

I could add compatibility aliases in the enums instead and leave the forms alone. But the other forms are being updated directly, and keeping several names for one value would spread the confusion. One thing still needs a look. I am assuming listbased and DropDownList both mean "choose only from the list" and are not two different behaviours. Judging by the Sammlung form, which moves from NurAuswahl to DropDownList, that is probably the case. The rights value also needs the same check. Region's canOffiziell and this form's Info_OffizielleEinträge_ändern both map to eEditOffiziellStatus, so I expect one permission that covers both. I should still confirm in the rights table that users who held the old right now get the new one.

The conditions themselves stay exactly as they are. In the official branch, the owner-only tooltip shows when UserRights.ID_Owner equals _Atlas.ID_Owner and the user has the right. In the non-official branch, the button appears only when ID_Owner > 0 And the user has the right. The click handler keeps its check on _Atlas.ID_Owner = 0 to decide whether to switch the element to official. The eMemoryDataType.Owner argument is unchanged in this form. That is different from Region, which used OwnerTyp before its update. Any other code in this file that uses old enum names would also need the same treatment.

Testing should cover several things. The form builds. The synchronisation box accepts only values from the Atlas dataset. A user with the official right who belongs to the owning organisation sees the "hier klicken um den Status auszuschalten" tooltip, and others see only the owner name. A user without an owner ID, or without the right, does not see the button on a non-official atlas. The owner name still comes back in German.